Two things in the game's main class need to change. First, the bird and cloud managers are always created fresh in code. Because of that, the scene cannot supply its own configured instances, with their prefabs, for the birds and clouds over the city and the fields. The scene's setup should be used when present, with a plain default otherwise. Second, the Game Center bind check only works with the id and alias currently stored in Datas. Callers that already hold a Game Center id and alias need to run the same check against those values.

At present, birdMgr and cloudMgr are public fields with `new BirdMgr()` and `new CloudMgr()` as field initializers. Any value the scene assigns to them is replaced by the code-made default. These managers depend on prefabs that belong with the scene, so I want them to be scene-settable fields. I'll drop the initializers and, in the init path that already sets errorMgr when it is null, add a fallback: create a new manager only if the field is still null. That keeps the old behaviour for scenes that set nothing.

I need to check that nothing reads birdMgr or cloudMgr before that init runs. Previously they were never null. From init onward they won't be null either, but an access from an earlier Awake would now see null. That needs a look. Any serialized scene value has to be a real, configured manager, since the null check won't replace a half-filled one.

CheckGameCenterIdForBind(listener) reads the player id and alias from Datas. I'll split it: the existing signature forwards to a new overload with the same name that takes playerId and alias, and that overload holds the current logic. The empty-id check and the comparison with GetGameCenterPlayerId_Binded stay as they are, so existing callers see no change.

Tests should check three things. With nothing assigned, both managers are created after init. An assigned manager survives init. Calling the overload with an empty id, or with the already bound id, calls listener(false).